Game data loaded from the CSV config sheets comes out wrong on devices whose locale uses a comma as the decimal separator. The brick split drop coin table is one example, and other tables have the same problem. In those locales a value like "0.5" is misread, so drop counts, percentages, multipliers and timings change with the phone's language settings. The sheets use a decimal point, and every numeric value should load the same way on any device, whatever its locale.

Right now each loader reads decimal fields with a bare float.Parse on the string from record.GetField. That call uses the thread's current culture. The sheets are written with a decimal point, so on a German or French style locale "0.5" either throws or is read as a different number. The fields hit in this file are DropCountMinBase, DropCountMinMagnification, DropCountMaxBase and DropCountMaxMagnification. The chain also holds a second DropCountMinMagnification branch that can never be reached, and I give it the same treatment so no parse is left culture-dependent. The current comment on DropCountMinBase describes the locale dependence as a requirement for whoever writes the sheet, and I reword it. I could set the thread culture once at startup, but that is global and could affect UI number formatting. Passing CultureInfo.InvariantCulture at each call site fixes the file format where it is read, which is where the contract belongs.

The same pattern appears in many loaders. That includes the token density, stage percent and reward multiple tables, the daily reward file (including the split BoxReward values) and the difficulty table, so each of them needs the same change and a System.Globalization using. Integer fields go through Convert.ToInt32, and I leave them alone. A side effect is that any sheet cell written with a comma decimal will now be read as a different number, so the data probably needs a check. A test should set CurrentCulture to a comma-decimal locale, load a row with "0.5", and assert the value is 0.5.